The connection drawing routine keeps the end plate thickness, or zero when there is no end plate, in a local variable called `i`. That variable positions the end plate axis, the plate, the beam, the haunch stiffeners and the lower stiffener. A single-letter name like that looks like a loop counter, and the comments that refer to "i" are hard to follow. I want the variable and the comments that mention it to use a descriptive name. The drawing output must stay exactly the same.

Right now the method declares `double i` and sets it to `bcf.EndPlate.Thickness` when `bcf.IsEndPlate` is true, and to 0 otherwise. The comment above it already explains the meaning: it is the horizontal shift caused by the end plate. Several calculations then use it, always multiplied by `_secondOffset`. The dashed axis centre uses `i * _secondOffset`. The end plate centre uses half of that. The beam profile centre uses the full shift. So does the shared `left` reference for both haunch stiffeners. In the lower stiffener block, `lowerPoint.X` gets `i * _secondOffset` added and then subtracted again, together with the column flange thickness.

Nothing here computes a wrong result. The problem is readability. In C#, `i` reads as a loop index, so when I reach `lowerPoint.X += i * _secondOffset` several hundred lines after the declaration, it isn't obvious what it means. The comments make it worse. One says the flange is placed from the plate thickness "instead of from i" and does not follow "the i = 0 case". Another says "the i terms cancel". Those only make sense if you already remember what `i` holds.

I'll rename it to `endPlateShift`. That matches the wording of the existing comment and reads naturally in every place it is used. I considered dropping the variable and writing `bcf.IsEndPlate ? bcf.EndPlate.Thickness : 0` inline, or adding a helper on the connection object. Inlining would repeat the condition in six places and hide the fact that they all share one shift. A helper would widen the change beyond this method. A plain rename keeps the if/else and every formula as they are, so reviewing it means checking only the identifier. I'll also update the two comments so they name the new variable, because leaving "i" in them would keep the original confusion.

The main risk is over-renaming. This method is long, and a find-and-replace on `i` could catch an unrelated loop counter or a substring inside another identifier. I'll only change the declaration, its two assignments, and the uses I can trace back to that declaration. I'll also check that no `endPlateShift` already exists in the method, since a clash would fail to compile or shadow something. The lower stiffener uses sit inside a nested block, but the declaration is at method scope, so they refer to the same variable.

I'm deliberately leaving the arithmetic alone, including the cancelling add and subtract on `lowerPoint.X`. Simplifying it would be a separate change that someone would need to verify. The flange placement uses `bcf.EndPlate.Thickness` directly even when there is no end plate. The comment there describes that difference, and I'll only change its wording. Whether that behaviour is correct when `IsEndPlate` is false deserves its own look rather than being mixed into a rename. No other file needs to change because the variable is local.

For verification, the point is that the drawing does not change. The useful check is to draw one connection with an end plate and one without, and confirm that the computed centres, the axis endpoints, the haunch stiffener reference and the lower stiffener position are identical before and after. Any existing drawing or snapshot tests should pass unchanged. A successful build also confirms that every use of the old name was caught.